On the "me" page's credentials section, the two infinite-scroll lists (my credentials and the frequent-traveller credentials) can fail on their first load. When no user info is cached, the load can run before the user is known. Also, after a credential is edited, the list entry still shows the old name. The lists should load reliably on first open and reflect every edited field.

Both load handlers, mMyCredentialsLoad and mCLKCredentialsLoad, read userInfo.Id straight away when calling _userApi.GetCredentialsList. userInfo is set in OnParametersSetAsync. The infinite scroll can fire its first load event before that has finished, which happens when there is no cached user info. Then userInfo is still null and the handler throws. I don't want to reorder the lifecycle or hold back rendering of the scroll component. The smallest fix is to fill userInfo on demand inside each handler with a null-coalescing assignment from _userSvc.GetUserInfo(false). Whichever path runs first wins, and later loads reuse the field. I still need to check what GetUserInfo(false) returns when it fails. If it can return null, the handler would still throw, so that is worth a look.

Separately, the edit callback copies GivenName, IdType and IdNo back into the matching entry in either the own list or clkCredentials, but it never copies Name. So an edited name doesn't show until the list reloads. I'll assign Name in both branches. A test should open the page with no cached user and check that the lists populate. It should also edit a credential's name and check that the card shows the new name right away.